The file-saving code is hard to read because several local names say nothing true about what they hold. The per-file output folder is called `delta`. The `WriteOne` parameter that serves as the base for the report's relative path is called `DestinationGuard`. The count returned by the copy delegate, which marks a row as partial when it is above zero, is called `got`. Rename these so each one describes what it holds. Someone reviewing or fixing the save report should not have to work out their meaning, and behaviour and output should stay exactly the same.

Right now `FileSaver` builds an output folder in two loops. The first handles filesystem entries: it takes the entry's relative path, splits it on backslashes, sanitizes each segment and combines the result under the destination with `PathSafety.SafeCombine`. The second handles carved files: it uses the destination, a fixed folder and the media category. In both loops the folder is stored in a local named `delta`. That name suggests a difference or an offset, not a directory, and the very next calls use it that way: `Directory.CreateDirectory` and `Path.Combine` with the file name. Calling it `folder` says what it is.

In `WriteOne`, the last parameter is named `DestinationGuard`. It is PascalCase, which is unusual for a parameter, and the meaning of "guard" is unclear. The only thing the method does with it is pass it to `Path.GetRelativePath` to produce the relative path stored in `SaveItem`. So it is the destination root, and `destination` matches the name the callers already use for that same value. The local `got` holds the long returned by the copy delegate. The return expression shows its real role: the row becomes `Strings.PartialStatus` when the value is greater than zero, otherwise `Strings.CompleteStatus`. That means it counts unreadable data, probably bytes or ranges that could not be read, so I'll call it `unreadable`. I won't guess at units in the name. What the delegates `fs.CopyContent` and `src.CopyExtents` actually return still needs a look in their own code.

I'm choosing pure renames over anything structural. Factoring the two folder-building blocks into a helper, or changing the report's status logic, would widen the change for no gain. A rename has no runtime effect, so the review stays trivial. `WriteOne` is private, so renaming its parameter can't break any named-argument call outside this class. I still need to check the call sites inside `FileSaver` for a named argument `DestinationGuard:`, because that would stop compiling. The calls end just past the visible context, so I have to read them.

There are no edge cases in the behavioural sense. The `SafeCombine`/`SanitizeFileName` path handling, `UniquePath`, the `CreateNew` semantics and the partial-versus-complete threshold all stay as they are. The Japanese and English comments still describe the same steps. Nothing else in this file needs to change. The companion cleanup in `ScanEngine` is the same kind of work, renaming tuple and loop variables, and it doesn't touch this API.

Tests shouldn't need changes. Existing save tests should still pin down three things. The relative path in each `SaveItem` must be computed against the destination root. A nonzero count from the copy delegate must yield the partial status and zero the complete status. Nested relative paths must reproduce their folder chain under the destination. If those pass unchanged, the rename is confirmed to be behaviour-neutral.